The add-in's SQLite database path is built by gluing Windows backslashes into strings. On any system where the directory separator is not a backslash, the connection string and the database folder come out wrong. Paths should be built portably so the database is found consistently wherever the add-in runs.

Right now GenericMessagingAddinDatabase builds ConnectionString by interpolating _dbPath, a literal backslash and DBNAME. Meanwhile IsDbFileExists uses Path.Combine on the same two parts, so the two can disagree about which file is meant. GetPathToDatabaseDir passes one verbatim segment, "Evritra\Vantage\AddinData\GenericMessagingAddin\db\", as the second argument to Path.Combine. That makes the backslashes part of the name rather than separators wherever the platform separator differs. It also leaves a trailing backslash, which then gets doubled against the interpolated one. I will pass each folder as its own Path.Combine argument and join the file name with Path.Combine as well. That is better than swapping in Path.DirectorySeparatorChar by hand, because Path.Combine already handles separators and the existence check already uses it.

The installer's MessagingDatabase and the config.xml lookup hard-code the same folder chain, so they need the same treatment. Otherwise the installer and the add-in could resolve different directories. Since the directory now has no trailing separator, any other code that appends to GetPathToDatabaseDir by concatenation probably still needs a look. A test should pin down that ConnectionString's data source equals Path.Combine of the directory and DBNAME. It should also check that the directory ends in the "db" segment under LocalApplicationData.